The identity types and related enums still use a mix of Norwegian and inconsistent names, such as LocalUser, System, User and Ansatt. We want clear English names used the same way in every service, so code that checks identity types reads clearly and matches the rest of the codebase.

Other services are moving their identity checks to the renamed IdentityType members. This work-schedule code still refers to IdentityType.System and IdentityType.LocalUser, so it has to follow. In the cache-key switch, Support and the system identity both return SystemName, and Employee builds a key from EmployeeId. The local-user case returns BrukerId, and anything else falls to the default, which fails. CanSeeAmlCalculation always returns true for the local-user identity. I map System to Internal and LocalUser to Superuser. Each case body and the page-type fallback stay exactly as they are, so behaviour does not change.

Some of the other files map the old User member to Superuser too. I need to make sure that does not leave Superuser appearing twice as a case label in this switch. I should also check whether stored identity types depend on the enum's names or numeric values. The "Local users" comment is now out of date. Tests should pin down the cache key for each identity type, and confirm that CanSeeAmlCalculation returns true for Superuser.